The weapon-aiming code in Player multiplies the Atan2 result by the unexplained literal 57.29578f to turn radians into degrees. Readers have to recognise that number on their own. The conversion should read clearly as radians-to-degrees, with the aiming behaviour unchanged.

The aiming block turns the mouse position into world space with myCamera.ScreenToWorldPoint. It takes Atan2 of the vector from the mouse to the player and converts that to degrees by multiplying by 57.29578f. It adds 180, floors the result, and builds a rotation with Quaternion.AngleAxis about transform.forward. The comment explains the Atan2 and the 180, but the literal is a bare magic number. Someone reading the code has to recognise 180/π, and a mistyped digit would be hard to spot. Unity's Mathf.Rad2Deg states the intent directly, so I'll use that and leave the formula otherwise the same.

Mathf.Rad2Deg is probably at least as precise as the literal, so angles could differ by a tiny fraction. Mathf.Floor still truncates to whole degrees. The flipX check (greater than 90 and less than 270) still reads eulerAngles.z, so sprite facing should stay the same except perhaps when an angle lands right on a boundary. A test should check that the weapon angle and sprite flip are the same for cursor positions in each quadrant and on the axes.